The shader-based effect in Talnetec.Effects shows nothing shader-driven. Its inline vertex shader does not compile, and only the first line of each GLSL source array ever reaches the driver. After drawing, the program object also stays bound and affects whatever renders next. The effect should compile, link and render correctly, and leave fixed-function state clean for later effects.

The vertex source is built as a string array, one GLSL line per element. The line "v.z = 0.0" has no semicolon, so the vertex shader fails to compile. Beyond that, glShaderSourceARB gets a count of 1 for both fshader and vshader. GL then reads only the first element of each array, so even the fragment shader is a fragment of its source. I'll pass fsource.Length and vsource.Length so every element is submitted. GL concatenates the elements without adding separators. That is probably fine for these arrays as long as no element holds a "//" comment, which would run on into the following strings. Related code elsewhere is moving to one-string sources for exactly this reason, and these arrays are worth a check for the same issue.

After glEnd the draw routine pops the matrix and disables texgen. The program object stays active, though, so later effects would render through this shader. I'll call glUseProgramObjectARB(0) before glPopMatrix to restore fixed-function rendering. A test should confirm both shaders report successful compilation and the program links. It should also confirm the current program is 0 after Draw returns.